The private `readSample` method in `Tab2Sql.Classes` takes a line-count parameter with the cryptic name `p`. Readers can't tell what it means without reading the loop. Give it a descriptive name and update the method's doc comment to match, without changing behaviour.

Right now `readSample(string fileName, ref inRtbox inStr, int p)` opens a `StreamReader`, loops `p` times, and reads a line on each pass. The summary says the loop runs all `p` iterations even past end of file, with later reads returning null. The name `p` says nothing. It is really the maximum number of lines to sample, so I'll rename it `maxLines`. I'll change the loop bound and the summary text to use the new name. The wording of the end-of-file caveat stays as is.

This is a rename of a private parameter, so callers pass it by position and shouldn't be affected. Named-argument calls would break, though, so I'll still search for any in this file. The loop keeps its `i < maxLines` bound, so iteration count and null-after-EOF handling are unchanged. A test would only need to confirm that sampling still returns the same lines for a small file and a larger limit.